The level scripts (the rope area, the woman teacher area, the little desk, the pot and others) all reach the shared UI game manager through the generic singleton wrapper with the manager as its type argument. This makes every access long, and the manager can be reached in more than one way. Level code should get the manager straight from the manager class itself, the same way everywhere. Game behaviour must not change: item checks, game-start flags, game over and game complete calls must all stay exactly as they are.

In the rope area, PlayAction looks at the name of the item in currentItemGrid. "草绳" shows the rope. "文弱男" only counts once the rope is active. ClickPlayerAction returns early unless isGameStart is set. After that, depending on whether weakMen is active, it either tweens playerDown and calls ChangeIsNew("失败之男主救护车") and GameOver(sprite), or tweens playerUp and calls GameCompelete. Every one of these calls goes through Singleton<UIGameManager>.Instance. I want each of them to read UIGameManager.Instance and leave the logic alone.

The part that matters is identity. The isGameStart flag, currentItemGrid, scene.Coin and the objects handed out by GetObj/OpenObj are shared state. They only make sense if every script talks to the same manager object. If the class-level accessor and the generic wrapper could ever return different instances, state would split. For example, one script would clear isGameStart and another would still see it set. So I still need to look at how UIGameManager exposes Instance, and when it is first assigned compared with the Start/Awake order of these scripts. Doing it in one pass across all callers is better than switching file by file. A half-migrated project would mix both access paths for a while. That is why WomenTeacherArea, LittleDesk, Pot and the other level scripts get the same change, with their coin checks, GameOver overloads and ingredient chain kept as they are.

A test should show that nothing changed in play. Dropping the weak man before the rope does nothing. Clicking without the weak man ends in GameOver and marks "失败之男主救护车". Clicking with him completes the level. isGameStart is false after either ending. In LittleDesk, the Coin==3 branches still pass littleSprite, and the completing one passes "硬币大王".